Removing a leader trait that is not the first in the list saves the wrong traits. The remaining traits in the leader file come out shifted. Saves should write exactly the traits left in the list, so edited leaders keep the traits the user chose.

When fewer traits remain than were loaded (lstleadertraits.Items.Count below txtinitialtraits), the leader save probably erases the surplus lines right after the key at loop + 1 and does nothing more. The overwrite branch runs only when the counts are equal, so the lines that survive are simply the old ones minus the first few. Removing the first trait works by coincidence. Removing any other trait drops the wrong line and keeps the deleted one. The minister positions and tech research bonus saves have the same shape and need the same fix.

I'll relax the else-if so the overwrite runs whenever any traits remain. The erase then fixes the line count, and the overwrite rewrites what is left from the list. With zero traits left, only the erase still applies. The existing test removes index 0, which cannot catch this bug. It should remove index 1 instead. Going by the old expected lines, the traits are probably panzer_leader, offensive_doctrine and superior_tactician in that order. The test should then assert that panzer_leader and superior_tactician remain after the picture line, and that the neighbouring leader's block and the file's last line are unchanged.